In the gallery control, when a drag of an item ends without a drop, a later plain mouse move with no button held starts another drag of the same item. Each press should start at most one drag. Also, clicks on an item's text should count only when they land on its caption or description.

The mouse-move handler starts DoDragDrop(selectedItem, Move) once the cursor moves from downPoint by more than SystemInformation.DragSize. After DoDragDrop returns, downPoint still holds the press location. If the button-up is taken by the drag loop and the control never sees it, the next move passes the distance check again and starts a second drag, even with no button down. I plan to set downPoint to InvalidPoint as soon as DoDragDrop returns. That way the stale press can't trigger another drag, and I don't need to depend on a mouse-up arriving. I still need to check how the guard treats InvalidPoint before the threshold test.

Separately, the item-click path checks info.TextBounds as well as DescriptionBounds, but the next branch tests CaptionBounds. I'll make the early return use CaptionBounds so both agree. The test should press on an item, move far enough to drag, end the drag loop with a posted left-button-up, then move with no buttons and assert the drag count stays at one.